The main form's member names no longer match the tabs they belong to. The grid on the account tab is called stockGrid, the sales tab's date range is held in detailStartItem and detailEndItem, the pre-shop tab's filters all carry an "extended" prefix, and the view of the orders grid is called summaryGridView. Anyone reading or testing the form has to keep a mental map from each name to the real tab. I want every grid, view, toolbar item, procedure name, handler and loader to be named after its tab. Behaviour, captions, reports and saved layout files must not change.

Right now the form's event handlers use names that hide which tab they serve. ExportStockToExcel exports stockGrid, which sits on accountPage. PrintTransferReport reads detailProcedure together with detailStartItem and detailEndItem, and those sit on salesPage. PrintIssueReport reads extendedProcedure and the extendedFromStoreItem and extendedToStoreItem filters, which belong to the pre-shop tab. PrintTotalsReport reads secondaryProcedure with fromDateEdit and reportEndItem, which belong to vcPage. RefreshAll calls ReloadMainData. That method fills primaryProcedure through FillPrimaryData and binds it to overviewGrid, but it tracks focus through summaryGridView. The tab pages already have sensible names (accountPage, salesPage, and the page that becomes vcPage), so the fix is to make everything else follow them.

I'll rename throughout using the tab as the prefix: orders, account, vc, sales and preShop. On the main tab, overviewGrid becomes ordersGrid and summaryGridView becomes ordersGridView, since that is the view UpdateButtonStates and ReloadOrders use for the focused order row. The other view that SaveLayout persists, overviewGridView, becomes lineGridView, because it probably shows the order lines that LoadOrderLines fills. That mapping needs a check against the designer before I commit to it. The handler names change to match: ExportOrdersToExcel, SaveAccountLayout, ResetVcLayout, PrintSalesReport, PrintPreShopReport and the others. includeFlagCheck becomes withCostCheck, which describes what the checkbox actually toggles.

I'm doing a plain rename, not restructuring the five near-identical export, save and reset handlers into shared helpers. That would be a tempting cleanup, but mixing it with a rename makes both harder to review. The goal here is only to make names honest.

The layout files are the main trap. SaveLayout, SaveAccountLayout and SaveVcLayout build their paths from StringLookup.bu keys, not from member names. I'll leave those keys alone, so layouts users already saved keep loading into the renamed views. The Excel sheet titles and the Thai messages stay untouched as well. Report label assignments keep the same sources in the same order and only change the identifiers. So PrintTotalsReport still formats its start and end dates into lbDate, and the sales reports still fill lbFromWarehouse and lbToWarehouse from fromStoreItem and toStoreItem, which keep their names.

Other files have to move in step. The designer file declares every field and wires the ItemClick events to these handler names, so the declarations and the event subscriptions must be renamed together. Otherwise the build fails, or worse, a button silently loses its handler. The logic partial needs ReloadOrders, FillOrders, ordersProcedure and LoadOrderLines. The procedure-name constants may also be referenced elsewhere, and I'll search for each old identifier to be sure nothing is left.

The tests reach into the form by reflection, using string field names: the Grids array, LoadTabs' Set call, and the button names passed to Click. A missed rename there shows up only at run time, as a missing field. The test strings must therefore use the new names exactly: ordersGrid, accountGrid, vcGrid, salesGrid, preShopGrid, accountStartItem, vcStartItem, salesStartItem and the preShop filters. The tests should still load every tab, export each grid and print each report with the same data as before. Ideally they also show that a layout saved under the old file key is still restored into the renamed view.